The game's sound code leaks and risks corrupt playback over a long session. play2 opens a new sound handle in one of eight ring slots each time it is called, but when the ring wraps, the handle already in that slot is never closed, so native sound handles pile up. play hands a managed byte array to PlaySound with SND_ASYNC and SND_MEMORY, even though playback can still be reading that memory after the call returns. It also never disposes the resource stream. Sound should keep working reliably however long the game runs.

In play2, the path to a file under Resources next to the executable is built, then SndOpen writes a fresh handle into hSound[ptr], SndPlayAsync starts it, and ptr advances modulo 8. Nothing closes the handle that was already in the slot. From the ninth call on, each SndOpen overwrites a live handle and loses it. play has different problems. It opens the manifest resource stream before it even checks Globals.doSound, and it never disposes that stream. It then reads the whole resource into a new byte array and passes it to WCE_PlaySoundBytes with SND_ASYNC | SND_MEMORY. Because playback is asynchronous, the native side keeps reading from the array after the call returns. The array is unpinned and unreferenced by then, so the garbage collector is free to move or reclaim it in the middle of playback.

For play2 the fix is local. Before reopening a slot, I call SndClose on hSound[ptr] if it is not IntPtr.Zero. Slots start zeroed, so the first eight calls skip the close. Closing a handle that may still be playing cuts off that old sound, which seems acceptable because by then seven newer sounds have been started. I'll extend the summary comment to say the slot is closed and reused.

For play, I wrap the stream in a using block so it is disposed on both the early return and the normal path. To keep the bytes valid, I pin them with a static GCHandle that holds the current sound. PlaySound with SND_MEMORY plays only one sound at a time and a new call replaces the previous one, so there is only ever one buffer that needs to stay alive. The order matters: I keep the old handle in a local, pin the new array, make the call, and only then free the old one. That way the previous buffer is never released while PlaySound might still be reading it. The alternative would be to copy into unmanaged memory, but that needs the same lifetime bookkeeping for no benefit. The last sound stays pinned until the next play call, which is a deliberate small cost.

There is no practical way to test this automatically. Manually, I would trigger more than eight play2 sounds and watch the handle count stay flat. I would also fire play repeatedly while forcing garbage collections and check that audio does not glitch and no crash occurs.